The key-cycling handlers in this keyboard form store the result of getLastChar(compStr) in a local called lastStr. That value is a single char, not a string, and it is what each switch that advances the character switches on. The name misleads anyone reading the cycling tables into thinking a string is compared. It also clashes with sibling handlers, which already call the same value lastChar. I want every one of these handlers in this file to use a name that says what the value is. Behaviour must not change at all, so the cycling tables keep working exactly as they do now.

In this file, each handler for a phone-keypad key follows the same pattern. It sets label1.Text to the composition string and takes the last character with getLastChar(compStr). It builds a StringBuilder from compStr, then switches on that character to replace it with the next one in the cycle, for example は to ひ, ナ to ニ, Ｍ to Ｎ, or J to K. The local holding that character is declared as char but named lastStr. That name is the whole problem: nothing is functionally wrong, but the name says "string" for a value that is a char.

This matters because these blocks are the part people edit when they fix a cycling table. In the さ handlers elsewhere, the composition string is held in a variable called lastStr1 and the char taken from it is named lastChar. So with the current naming, lastStr means a char in one place and lastStr1 means a string in another. Renaming to lastChar brings this file in line with the convention already used in those handlers. The same tidying is happening around it. One file drops a redundant ch0 copy and switches on ch directly. Another renames checkRes to compLen, and a third compares activeKey against ActiveLetter.AL_A instead of a bare 0.

I considered a few other approaches. Dropping the local entirely and switching on getLastChar(compStr) inline, the way the ch0 cleanup does, would also remove the bad name. However, I prefer to keep the named local, because it marks what each switch is keyed on. The handlers are clearly near-duplicates across hiragana, katakana, full-width and half-width alphabet modes. Folding them into one table-driven routine is tempting, but that is a behavioural refactor with real risk and is out of scope for a naming fix. Here I only rename.

The occurrences to rename sit in the hiragana, katakana, full-width alphabet and half-width alphabet variants of the は/ハ/Ｍ/M, な/ナ/Ｊ/J and た/タ/Ｇ/G keys. In each one, the declaration and the switch expression both change together. In two of the half-width handlers, the declaration follows an ImmSetConversionStatus call instead of label1.Text. That changes nothing for the rename, but I need to catch those two as well. One hiragana な block has a stray whitespace-only line between the StringBuilder and the switch. I leave it alone so this stays a pure rename.

Edge cases are limited to the compiler. Each handler declares its own local within its own block, so lastChar will not collide with anything in the same scope. I still need to check that no other identifier called lastChar already exists in those methods. I also need to grep for any remaining lastStr reference in this file that I might miss. A leftover would fail to compile, so the build itself is the main guard.

For tests, behaviour must stay identical. I would pin down the cycle for one key in each mode, for example repeated は presses producing ひ then ふ, and Ｍ advancing to Ｎ. I would also check that a character outside any case leaves the composition string untouched.